When the DBO statistics call fails after a print verdict, for example because the portal no longer knows the station, the page ends up hitting a null result. The user should see the error once, and the statistics grid should keep showing its current rows.

Right now the refresh takes the value from _qualeRexManager.Execute, which asks GetDboStatistics for the region and station codes. It then runs Select over that value with no check and passes the projection to View.UpdateDboStatistics. According to the new comment, a failed Execute returns null after it has already shown and logged the error. So on failure, Select on null throws, and the user gets a second, unhandled failure on top of the error dialog that was already shown.

The smallest fix is to call UpdateDboStatistics only when the result is non-null. That leaves the grid untouched on failure. I don't clear the grid or push an empty list, because stale-but-valid rows are more useful than a blank table, and Execute has already reported the error. A test should break the station code so the call fails, record the verdict, then answer the error dialog ("Ошибка"). It should assert that the grid still has its single row and that the status stays Printed. That test also needs ErrorWindowView and ErrorWindowPresenter registered in the container.